In the stage model, several methods store a result in a local variable and then return it on the next line. This is pointless noise. It makes the code harder to read, and it doesn't match the cleanup of unclear names going on elsewhere in the project. Those temporaries should go, and behaviour must stay exactly the same.

XStage has two spots where a value is built, put in a local, and returned right away. The first is the method that parses stageXmlText with XElement.Parse into a variable called stage. The second is _getParams, which puts the lazy Select over the input or output children into xParams and falls back to an empty List<XParam> when inputsOutputs is null. Neither local is read anywhere else, so each one is just an extra name to track. I'm returning the expressions directly rather than renaming the locals. The other files in this cleanup rename vague variables like ret, map, text, result and xx where the variable does real work. Here there's nothing worth naming.

Semantics have to stay identical. _getParams stays lazy, so every enumeration still creates new XParam objects. A missing inputs or outputs element still gives an empty sequence, and parsing still throws on bad XML. The existing tests on GetInputs and GetOutputs should cover this, including the no-element case, so I don't expect to need new tests.